The third parameter of PlayActionByPriority on the action components is called isOverlapInSchedule, but the name no longer says what it controls, which is whether the action is forced. Callers that pass it by name, such as the death, relive and fly-down code, read misleadingly. The parameter should carry a name that matches its role, and every call site should use it, with no change to how actions play.

ComDie plays the Die action in two branches, one with a clip-length callback that drives OnHeroDieAniEnd and one that calls OnHeroDieAniEnd right away. The relive path plays Relive with WrapMode.Once and a callback. All three calls pass false to PlayActionByPriority through the named argument isOverlapInSchedule, and ComFlyDown does the same when it plays Idle through ComActionPlayer. Once the parameter on the action components is renamed to isForce, these named arguments stop compiling, because C# binds named arguments by parameter name. So each caller has to switch to isForce: false.

I keep the named form instead of falling back to a bare positional false. A bare boolean in the third slot, followed by 1, 1, 0 and an empty string, is hard to read, and the name is the whole point of the rename. The value stays false everywhere, the wrap modes and callbacks stay as they are, so the Die and Relive sequencing should behave the same. Other callers of PlayActionByPriority across the project, on both ComAction and ComActionPlayer, probably need the same edit, and I still need to search for them. The main check is that the project builds. After that, a quick run through death, revive and fly-down should confirm the animations still play and OnHeroDieAniEnd still fires.